The app ignores a file passed on the command line, so there is no way to open a specific file when launching it from a shortcut or script. When a file is given with the F switch, the app should start with that file, taking precedence over the saved file name. Startup should also load the shared theme resources so the large-screen icon switching can use them.

The App class exposes MRUManage and an OnStartup override, and it has ArgsURL for a URL-style argument. Nothing reads a plain command-line switch for a file, and nothing keeps a handle to a merged theme dictionary. I am adding an App_Startup handler, which still has to be wired to the Startup event in App.xaml. It merges themes/generic.xaml through MergeTheme from ControlLibrary.Libs and stores the result in _resRoot, which I need later for the icon swap on large screens. Then it calls TryGetCmdsParam("F", ...) and, on success, sets ArgsFile from the first value. Extra values after F are ignored.

I assume TryGetCmdsParam returns at least one value whenever it succeeds, and I still need to check that, because param[0] would throw on an empty array. MainWindow_Loaded has to let ArgsFile override the saved file name. A test should confirm that "F path" loads that path and that running with no switch keeps the saved file.